The page builds two grids, RadGrid1 and RadGrid2, and RadGrid2's grouping, client and filter-menu settings are set up by its own copy of builder routines that repeat, value for value, what RadGrid1 is given. Keeping two copies of the same configuration means a change to one grid's look or behaviour can silently miss the other, and the two drift apart. RadGrid2 should take exactly the same grouping, client-side (selecting, resizing, column reordering, hover) and filter-menu settings as RadGrid1 from a single definition, with no visible change to how either grid behaves.

Right now __BuildControlRadGrid2 builds the grid, configures its MasterTableView through __BuildControl__control220, and then calls three private subs of its own: __BuildControl__control241 for GroupingSettings (CaseSensitive off), __BuildControl__control242 for ClientSettings (column reordering on but not on the client, reorder method Reorder, row hover style on, plus nested calls to 243 for Selecting with AllowRowSelect off and 244 for Resizing with resize-to-fit and column resize on, the rest off), and __BuildControl__control245 for FilterMenu (Metro skin, theming on, and 246 setting an OutQuint collapse animation of 200). These are meant to match RadGrid1's settings, so they are a duplicate waiting to diverge.

RadGrid1 already has builders for the same three sub-objects: __BuildControl__control144, 145 and 148. Each takes the settings object as its parameter rather than the grid, so they can be pointed at RadGrid2's GroupingSettings, ClientSettings and FilterMenu directly. I prefer reusing them over extracting a newly named shared helper, because that only adds a third place to look; the existing routines already have the right shape. Once RadGrid2 calls them, 241 through 246 have no callers and go away, and a short comment says why RadGrid2 is calling RadGrid1's builders.

The real risk is that the values are not in fact identical. Before swapping I need to read 144, 145 and 148 and whatever they call in turn, and compare every property against what 241–246 set today, including the nested Selecting, Resizing and CollapseAnimation values. If anything differs, reusing them would quietly change RadGrid2. I also have to confirm those builders only touch the object passed in and do not reach into RadGrid1's fields or wire anything grid-specific, otherwise the call would misbehave for the second grid. The MasterTableView setup through control220 stays separate, as do the other properties set in __BuildControlRadGrid2 itself, such as ShowStatusBar and EnableLinqExpressions, and the trace-data call.

A test should render the page and assert that RadGrid2's GroupingSettings.CaseSensitive, its ClientSettings reorder, hover, Selecting and Resizing flags, and its FilterMenu skin, theming and collapse animation type and duration equal the values they had before, and equal RadGrid1's.